On the cheat-code form, the toolstrip at the top of the window is named SearchToolStrip, but it has nothing to do with searching. It holds the unit add/delete, pilot add/delete, code generation and save buttons. The name misleads anyone reading the form code and anyone writing tests against it, because tests reach the buttons through this public field. The toolstrip should carry a name that says what it is for, consistent with the form's other Code-prefixed controls, and the form and its tests should keep working exactly as they do now.

The form declares a public ToolStrip field called SearchToolStrip. InitializeComponent creates it, sets its font and fills it with UnitAddButton, UnitDelButton, the pilot buttons, CodeButton, SaveButton and their separators. It also gives it a location, size, TabIndex and the designer Name string "SearchToolStrip", then adds it to the form's Controls after CodeTab. The layout code at the bottom positions CodeTab directly beneath it, using the toolstrip's Height for CodeTab.Top and subtracting it from ClientSize.Height. Nothing about this strip relates to search. It is the command bar for building cheat codes. The name was probably copied from another form and never changed.

I want to rename it to CodeToolStrip, which lines up with CodeTab, CodeTabPage4, CodeButton and CodeSeparator already on this form. One option is to leave the field alone and add a better-named property over it, but that keeps the misleading name in the designer and leaves two ways to reach the same control. A straight rename of the field is cleaner. This is designer-managed code, so every reference has to move together, or the designer will fail to load the form or will regenerate it inconsistently. That covers the field declaration, the constructor call, SuspendLayout and ResumeLayout/PerformLayout, the comment header of the property block, the Items.AddRange and property assignments, Controls.Add, and the two uses in the layout code.

The Name property string matters too. I'll change it to "CodeToolStrip" so the runtime control name matches the field. I need to check whether anything looks the control up by name string, such as Controls.Find or a resource key. The form calls resources.ApplyResources(this, "$this"), and localized resources are probably keyed on control names. If the .resx holds entries like SearchToolStrip.Text or SearchToolStrip.Location, they need renaming, or they will silently stop applying. I'll search the resource file before finishing. The Text value "toolStrip1" stays as it is. It is a default that has no visible effect on a toolstrip.

The field is public, so other code reaches into it. The test project does: its Click helper takes code.SearchToolStrip plus a button name like "UnitAddButton", "PilotAddButton", "CodeButton", "SaveButton", "UnitDelButton" or "PilotDelButton". Every one of those call sites must change to code.CodeToolStrip. The button names passed as strings are unchanged, so the helper's lookup of items by name still works. I should also grep the main project for any other reference, for example code in the top-level form that opens this one. The compiler will catch any I miss, because the old field no longer exists.

There are no behavioural edge cases. Size, location, TabIndex, font, item order and the add order relative to CodeTab all stay identical. The layout arithmetic is the same expression on a renamed field, so CodeTab still sits flush under the toolstrip and fills the rest of the client area.

For verification, the existing tests are the right check. They drive the form entirely through the toolstrip's buttons. They add enemy units and pilots, generate code and assert on P3_CodeText, save and compare bytes in the stage file, and delete then re-add entries. If they compile against CodeToolStrip and pass unchanged otherwise, the rename is complete and behaviour is preserved. Opening the form in the designer once also confirms it still loads.